The helper that prepares owner and object names for SQL statements has the meaningless name `b`, so calls in the database task code don't say what they do. It should get a name that says it delimits an identifier, so callers read clearly and are easier to maintain.

In two places this code copies `owner` and `uniqueName` into temporaries and passes each by reference to `IdentifierHelper.b` before building platform-specific SQL, with a DB2ZOS branch. Per its summary comment, the helper sets the name, through its `ref` parameter, to the form it takes in an SQL statement, quoted only where it is not an ordinary upper-case identifier. It leaves the name untouched when `NameValidator.IsValid` fails or when `OrdinaryName` matches. The name `b` says none of this, which is the whole problem. Renaming it to `Delimit` describes the effect without changing the behaviour.

I am keeping the `ref string` signature so every call site only changes the method name and nothing else. Other callers elsewhere in the project probably use `b` too and all need the same rename, so I'll search for them before building. Because the behaviour does not change, existing tests that cover quoting should pass unchanged. A small test is still worth having to pin down three cases: an ordinary upper-case name stays unquoted, a mixed-case or otherwise non-ordinary name gets quoted, and an invalid name is returned as it came in.